Many files in the front end carry stale using directives. Some point at namespaces or assemblies that no longer exist or are no longer referenced, such as SQLite, the Touchline and TickersWindow views, and BPF handlers. Others import an enumeration holder as if it were a namespace. We want these imports cleaned up so the project compiles cleanly, and so each file's real dependencies are easy to read.

This view-model file in the CommonFrontEnd.ViewModel namespace imports SQLite, CommonFrontEnd.View.Touchline, the TickersWindow view and view-model namespaces, CommonFrontEnd.BPF.Handlers, CommonFrontEnd.Socket and CommonFrontEnd.Common.ClientWrappers. Nothing in this file appears to need them any more, and several probably no longer resolve, which either breaks the build or just adds noise. I'll drop those directives and keep the ones still in use, such as CommonFrontEnd.ViewModel.Touchline, the MultiLegMW namespaces and CommonFrontEnd.Model.Trade. I'm not introducing aliases or stubs to keep the dead namespaces alive, because that would hide the real dependency picture.

The same sweep has to cover other files. Where Enumerations is a type inside CommonFrontEnd.Common rather than a namespace, I switch those files to a using static directive. Before removing each import, I need to confirm that no type in the file resolves through it, since a missing extension method or type would only show up at compile time. The check that matters is that the whole solution builds with no unresolved type errors and that behaviour is unchanged. No runtime test is needed beyond that.